Under Mono, a contact's export checkbox in the contact grid does not match the contact's export value (0, 1, 2). It shows unticked, or shows stale values after the export cascade changes it. The grid should show the real three-state value of every contact, including the indeterminate state, so users can trust what will be exported.

The existing test marks one of carol's messages for export and checks that carol.export becomes Indeterminate. It never looks at what the contact grid shows, and the grid is where Mono goes wrong. Mono's bool column maps any non-bool value to FalseValue, so 0/1/2 always shows unticked. Its paint also uses a copy of the value taken when the edit began, and a refresh of the contact list does not reach gridContactList, which sits two panels down. The fix is to override GetColumnValueAtRow and Paint in the column, but only when running on Mono. On Mono, Paint aborts the edit, which is harmless because edits are never written back. The contact list's Refresh must also refresh the grid, and the process must refresh the list after the cascade.

The test should pin the grid's displayed cell to the row's own value. After the indeterminate step, I select carol's chat base and pull gridContactList through the test's Field helper. I then walk the CurrencyManager from the grid's BindingContext and assert that grid[row, 0] equals each ContactsRow's export, compared as objects. This catches the value-mapping bug when the test runs on Mono. It does not check pixels.